The thermal-scope guide does not come out right. After the rifle guide has been shown, finishing the thermal help level never marks the thermal guide as seen. The thermal guide state should be set on its own flag, separate from the rifle guide, so the thermal guide works as intended.

In GuiedJudge, the rifle block sets the rifle guide state when the level is PlayerDataManager.RifleHelpName and the rifle flag is unset. The thermal block tests the same rifle flag, GetRifleGuideState, before calling SetThermalGuideState(true) for ThremalHelpName. The comment above these blocks says this is on purpose: the thermal flag is set only while the rifle guide is unset. In practice this means the thermal flag is set only if the player reaches the thermal level before the rifle level has ever set the rifle flag. If the rifle level came first, the thermal flag stays false for good. That is a copy-paste mistake, and the comment explains the mistake instead of a real need.

The fix is to guard the thermal block with GetThermalGuideState, so each flag depends only on itself. The misleading comment should go too. Each block is still idempotent because it checks its own flag first. I probably need to look at whether anything that reads the thermal flag also depends on the rifle flag. A test should check that finishing the thermal level sets the thermal flag even when the rifle flag is already true. It should also check that the rifle flag does not change in that case.